Class and method descriptions across the Unity scripts are written as XML doc-comment summary blocks. For short internal notes this is bulky: three or four lines for one sentence. The wanted outcome is one plain single-line comment per note, with the wording kept as it is.

Above SelectLevelControl, and above its PlayLevel method, there is a triple-slash summary block with one short note inside. The other scripts use the same pattern, for example LoadingScreen and LoadJson. These notes only explain the level map, the 1-based level parameter and the energy-shortfall path. They are not public API docs. The summary wrapper adds lines and makes these short notes harder to scan.

I am replacing each block with a single double-slash comment that keeps the wording word for word. Where a sentence was split across lines, as in LoadJson's enemy table note, I am joining it into one line. Behaviour does not change at all. PlayLevel still checks lockLevel[level - 1].activeSelf as before. I should probably look at whether any tooling reads these summaries for IntelliSense, because hover text is lost. The other scripts that use this pattern need the same treatment so the style stays consistent. There is nothing to test beyond confirming that the project still compiles.